The HENG gallery site handler is fragile. Login crashes when the site cannot be reached and leaks HTTP objects. Searches break when the keyword has spaces or symbols. Reading gallery info throws when a gallery has no thumbnail links. Downloading a chapter can retry a failing page forever. Each checked image file stays locked. HTTP connections are not always released. I want login to fail cleanly and release its resources, searches to work with any keyword, and empty galleries to be handled. Chapter downloads should give up after the configured retry limit with a clear error and always free their connection.

In `Login`, a `Chilkat.HttpRequest` and an `Http` are created and never disposed. The result of `Http.GetHead(WEBSITE_URL)` is read through `exist.StatusCode` without a null check, so an unreachable site gives a null reference exception instead of a false return. The `SynchronousRequest` response is checked for null and then dropped without being disposed. I'll wrap the request, the `Http` and the head response in `using` blocks so every exit path releases them. I'll add a null check on `exist`, dispose the login response once it is known to be non-null, and move the final `return true` inside the blocks. The early `return false` paths, such as the dialog being cancelled, then clean up without extra code.

The search builds its URL by putting the raw keyword into `URL_SEARCH`. Spaces, ampersands or non-ASCII text produce a broken query. Passing the keyword through `HttpUtility.UrlEncode` fixes this. `HttpUtility` is already used in this file, so no new dependency is needed. In the info parser, `SelectNodes("//div[@class='gdtm']//a")` returns null when nothing matches, and the `foreach` throws. I'll guard it so the chapter is still added, just without a URL.

`GetChapter` has several problems. `http` is declared inside the page loop and handed by `ref` to `Manga.Common.Utils.HttpQuickGetStr`, which probably creates it when it is null. It is disposed only after a successful page. The `continue` taken on a failed `http.Download` skips that dispose, and the next iteration declares a fresh null variable, so the old object leaks. I'll declare `http` once before the `try` and dispose it in a `finally`. That way one instance is reused across pages and released however the method ends, including through the `catch` and early returns. Moving it out relies on `HttpQuickGetStr` reusing a non-null instance rather than overwriting it blindly. I need to confirm that in the helper.

The cache check calls `System.Drawing.Image.FromFile(file_name)` only to test whether the file is a valid image. It never disposes the result, so the file handle stays open and later writes or deletes fail. Disposing the result right away keeps the check and frees the file.

The retry logic has no upper bound. A download that keeps failing sleeps and continues forever. The branch where the page does not give what the code expects falls through to the sleep and loops again with no limit either. I'll count failures in `ERROR` in both places and reset it to 0 after each successful page. When it passes `Option.MAX_RETRY`, I'll set `chap.ERR_MSG` to "NOT FOUND", clear `chap.IMG_LIST` and return. The caller then sees a clear failure instead of a half-filled list. I considered one shared counter against separate ones, and one counter reset on success is simpler. I still need to check that `ERROR` is declared in this method's scope next to `PAGE`, and that `Option.MAX_RETRY` exists with a sensible value.

Tests should cover several cases. `Login` should return false without throwing when the head request gives null. A keyword with spaces and `&` should produce an encoded search URL. A gallery page with no `gdtm` links should still yield a chapter entry. A chapter whose image download always fails should end with `ERR_MSG` "NOT FOUND" and an empty `IMG_LIST` after `MAX_RETRY` + 1 failures. An already downloaded image should not stay locked after the validity check. These tests should also confirm that `http` is disposed when an exception is thrown mid-loop.